When a query result has two columns with the same name, as in a join selecting o.Id and c.Id, sorting or filtering on the second one goes to the wrong column or fails. The grid should still show both titles as "Id", but sorting and filtering must act on the column the user clicked.

When the schema is requested, ReadRows currently rebuilds AllColumns from _storage.Structure.Columns. Each DisplayColumn gets the query's column name both as Name and as Expr, through QuoteName(c.Name). UniquePath just returns Name. With a repeated name, both columns produce the same expression and the same filter column reference, so anything aimed at the second "Id" lands on the first. The view the rows are read from already tells the repeats apart under names like "Id:1". A call to base.ReadRows(0, 0, true) probably fills AllColumns with those view names. I capture them by position and then rebuild the columns. Name stays the query's name so titles do not change. UniquePath becomes settable, falling back to Name. I set it to the view name and build Expr from that same path. The filter's column reference has to use UniquePath instead of Name.

I choose this over renaming Name, because renaming would change what users see in the headers. The rebuild relies on the view's columns matching the storage columns one for one, in the same order, since paths[i] is indexed by position. That is worth checking. The test should use a join that returns Id twice. It should confirm the titles read Id, Total, Id, Name. It should check that sorting on the second Id orders by c.Id, and that a column filter on it combined with a SqlFilter picks out the right single row.